The axis property handler in the chart presenter repeats the same logic for the Y and X axes. The "tickmarks user-defined / major span / minor count" case sets Increment and MinorTickCount with two identical conditional lines for each axis kind. Every label and title font case builds a ChartFont the same way and copies the font size into SizeFloat by hand. That makes four copies of the font conversion and two of the tickmark rule, and they can drift apart. I want each rule to live in one place, and the behaviour of both axes to stay exactly as it is today.

Today the property-changed handling for axes has two switch blocks, one reading from a Y-axis style and one from an X-axis style. In both, the three tickmark property names fall through to the same two assignments. Increment becomes the major span when tickmarks are user-defined and 0 otherwise. MinorTickCount becomes the minor count when user-defined and AutomaticMinorTickCount otherwise. The LabelFont and TitleFont cases in both blocks each create `new ChartFont(this.Chart.Chart, font)` and set SizeFloat to the style font's Size. That expression appears four times.

Nothing is broken. The problem is duplication. Only the Y block carries the comment explaining that the axis picks its own tickmarks when they are not user-defined. A later fix to the font conversion, for example in how size is carried over, would have to be made four times. Missing one copy would make labels and titles render differently for one axis kind.

I'll pull out two helpers. The first is a static method that takes the axis, the user-defined flag, the major span and the minor count, and performs the two assignments. It can be static because it touches only the axis and the AutomaticMinorTickCount constant. Its summary keeps the comment's point. The second is an instance method that turns a System.Drawing Font into a ChartFont. It needs this.Chart.Chart, so it cannot be static. I'm passing the individual values into the tickmark helper rather than a shared axis-style base type. I'm not sure the Y and X style classes share one that exposes these tickmark members, and passing plain values avoids depending on it.

The edge cases carry over unchanged. When the flag is false, Increment is still 0 and MinorTickCount is still AutomaticMinorTickCount. The argument order is easy to get wrong, but span is a double and count is an int, so swapping them would not compile, because a double does not convert implicitly to an int. I'll check each call site carefully. Each call passes that axis's own font objects, so the font cases still hand over the style's font and its Size. The unhandled-property ArgumentException at the end stays where it is, and no other code should need to change.

A test should set TickmarksUserDefined on and off for both a Y and an X axis style. It should assert Increment and MinorTickCount in each state, including the automatic fallback. It should also change LabelFont and TitleFont and check that the axis fonts pick up the matching SizeFloat.